The generalization program in the GpcPrograms set no longer matches the geometry engine's enumerations. It still uses older prefixed member names for property types, searching modes and geometry states. The sibling programs are being moved to the engine's plain names, and this one has to follow so the set builds together. The program must keep its current behaviour: the same four parameters with the same types and sizes, the same related-element search when shared elements are checked, and the same flags OR'ed into each processed element's state.

Today the program declares four parameters. GnMethod, CheckSharedElements and CheckSharedPoints use PRPT_INTEGER, and Tolerance uses PRPT_FLOAT. When bCheckSharedElements is set, it calls oOwnerFile.Search with SEME_SEARCHXY to collect related elements before generalizing. Afterward it always ORs GEST_CHANGED and GEST_REVALIDATED into oElement.State and returns true. The other programs are moving from their own prefixed spellings (ptInteger, tkString, gsModified, smWithin and so on) to one set of names: Integer, String, Unknown, Overlaps, Within, Edited, Polygon. The old members in this file are probably no longer in the engine's enums, so the file has to be brought into line.

The work is a mapping, not a redesign, and I want each pair to keep its meaning. PRPT_INTEGER becomes Integer. PRPT_FLOAT becomes Double, since Tolerance is a real value with precision 2. SEME_SEARCHXY was a planar extent search, so Overlaps fits; another program maps its bounds-intersect search to Overlaps as well. GEST_CHANGED becomes Edited, matching how the other programs mark modified elements. GEST_REVALIDATED has no obvious twin, so I use Generalized because that is what this program does to the geometry. It is worth checking that no downstream reader still expects a revalidation bit. I keep the OR into the existing state so other bits survive. The unconditional flagging and the true return stay as they are. The (eGeneralizingModes)nGnMethod cast is unaffected.

Any other code that still names the old members needs a look too. A test should check that the parameter definitions keep their names, sizes and the Integer/Double types. It should also check that after processing, State contains Edited and Generalized while earlier bits are still set, and that the shared-elements path searches with Overlaps.